In the level-loading loop that builds the board from bubble data, the local that holds a single bubble instance is named `bubbles`. The plural makes it read like a collection at every use: setting board and type, loading data, the casts to `ColoredBubble` and `DoubleColorBubble`, and the final cell placement. The wanted outcome is a singular name that matches what the variable holds. Behaviour stays the same. This is part of a wider cleanup of misleading local names, so the loading code reads accurately for whoever maintains it next.

For each bubble data pair, the loop gets a prefab from `bubbleDatabase` and an instance from `PoolManager`. It takes the `IBubble` component and stores it in a local called `bubbles`. It then sets `board` and `bubbleType`, calls `Load` with the pair's data, and recolours the bubble if it is a randomizable `ColoredBubble` or `DoubleColorBubble` with a matching randomizer. Finally it calls `board.SetCell` with the bubble's col, row and layer. Every one of these steps acts on a single bubble. The plural name is wrong, and it is easy to misread next to code elsewhere where `bubbles` really is a `List<IBubble>`.

I'll rename the local to `bubble` everywhere it appears in this block. That includes the comment above `SetCell` that refers to `bubbles.Load`, so the comment stays in step with the code. I am only renaming. Restructuring the loop or merging the two cast branches is out of scope, and mixing that in would make the rename harder to verify. I need to check that no other `bubble` identifier is already in scope in this method, because a clash would either break the build or quietly shadow another variable. The same cleanup pass renames misleading locals in other files, such as `smc` and `droppedNpcCount`, and those are done separately.

No behaviour changes, so the test is that the project compiles and the existing level-load tests still place bubbles in the same cells with the same colours.